In NewMedalUnlockListener, both loops over viewersList call each GameOverMedalViewer by the generic name "obj". The loops should name it for what it is, so the medal-queueing code reads clearly and is easier to maintain. How the code behaves stays the same.

The listener clears AwardQueue and walks viewersList twice. The first pass adds each viewer's awardType to the queue and sets hideOnFirstCycle to true. The second pass asks ScreenManager.instance to push a UI_MedalSlammerScreen at a growing delay. That delay starts at 1 and goes up by queueDelay for each medal. Both loops name the loop variable obj, which tells the reader nothing, since the element is always a GameOverMedalViewer. Renaming it to viewer in both loops keeps them consistent. A type-inferred declaration would also work, but I'll keep the explicit type to match the existing style. This is purely a rename.

The second loop never reads its variable. It uses the loop only to count medals, so the rename there is just for consistency. The awardType and hideOnFirstCycle assignments must stay exactly as they are, and so must the delay arithmetic. No new test is needed. Any existing behaviour test of queue contents and screen timing should still pass unchanged.